The stored procedure designer pages are cluttered with casts that add nothing. Every reader of UserData wraps it in an object-array cast, and other calls cast values to types they already have. I want these pages cleaned up so the code reads plainly, with no change in behaviour.

Right now the page casts UserData to object[] before it takes element 0 and tries it as a VSSPManager. A sibling designer does the same when it reads elements 0 and 1. That cast only makes sense if UserData is declared as a plain object. The other designer's change indexes UserData directly, so I take it the property is, or is becoming, typed as object[]. Once it is, the cast is redundant, and I can index it directly. The "as VSSPManager" stays, and so does its existing result: m_spManager is still null when element 0 is something else, as the comment warns.

The same goes for the (string)null arguments to CreateAParameter. Passing plain null only compiles cleanly if no other two-argument overload is as good a match for two null arguments, so I still need to check CreateAParameter's overloads before I drop the casts. The Image cast in the other designer goes only if GetStoredProcedureViewImage already returns Image, which I also still need to confirm. No tests should change. The build and the existing paths for creating a parameter and opening the designer should behave as they do today.